The simple value formatter reads and writes its uint length prefixes and values through extension-method syntax on streams, byte arrays and uints. The shared helpers are being moved away from extension-method style, and this formatter has to compile against them without changing its wire format. Strings, uints and length-prefixed byte-array reads must keep producing exactly the same bytes and values. Other formatters that share these helpers must stay consistent with it.

Today the formatter calls `inputStream.UIntFromStream()`, `((uint)data.Length).UIntToStream(targetStream)`, `v.UIntToStream(targetStream)` and `inputData.UIntFromByteArray(offset)`. These only compile while the helpers are extension methods in scope. Once they are ordinary static methods, every one of those call sites breaks. The fix is to call them as explicit static calls on `ByteHelper`: `ByteHelper.UIntFromStream(inputStream)`, `ByteHelper.UIntToStream(value, stream)` and `ByteHelper.UIntFromByteArray(inputData, offset)`. The receiver becomes the first argument. I could bring back the `this` modifier instead, but the point is to stop depending on extension-method support, so explicit static calls are the right form.

The argument order needs care. For `UIntToStream` the value comes first and the stream second. For `UIntFromByteArray` the array comes first and the offset second. Getting either wrong would fail to compile. The `(uint)data.Length` cast stays, as does the surrounding logic: the `offset + 4 + (long)length` bounds check, the `totalLen` handling and the `SimpleValueFormatterType` switch. Other files that use these helpers the same way will need the same edit. That probably includes the other formatters, which are also picking up the `ValueFormatterTypes` rename. A round-trip test should pin down that serialized strings and uints deserialize to the same values. It should also check that reading from a byte array at a non-zero offset returns the same string and `totalLen` as before.